In the promotions list fragment, the local SQLite connection variable is named `sQLiteConnection`. That name is awkward and, apart from case, matches the type name. I want a short, conventional name for it so the setup code reads more easily. Behaviour must not change at all.

Right now the fragment opens a SQLiteConnection on dbPath and stores it in a local called sQLiteConnection. It then reads the Promotion table filtered to Type == 3 into promotions and hands that list to PromoRecycleAdapter. The local name differs from the type only in its first letter, so it adds noise. I'll rename it to conn, which is brief and plainly a connection. The local is probably used nowhere beyond this method, so only its declaration and the query need updating. I still want to check the rest of the method for any other use.

I'm deliberately leaving the query alone. The comment notes that there is no publication date or Deleted filter here, unlike the other lists, and changing that is a separate question from a rename. The connection is also never disposed. A using block would fix that, but it is a behavioural change, so I'm keeping it out of this change too. No new test is needed; building the project and checking that the list still loads is enough.